When a list is filtered again (switching tabs) while an untouched pending new row is in the grid and its edit has already started, so a further new row shows below it, Mono's grid enters that lower new row as the pending one is dropped and loses its current cell. The untouched row should still be dropped, with the grid keeping a proper current cell.

In the list-changed handler, one combined condition calls resolverAntesDeAgregar in two cases. The first is an ItemAdded whose new index is not our filaNueva. The second is a Reset while filaNueva exists, when either AllowUserToAddRows is already off or the row's ItemArray still equals valoresFilaNueva. In the Reset case, once the user has started editing the pending row, the grid shows another new row below it. Dropping the pending row then lets Mono's grid move into that lower row, and the current cell goes missing.

I'll split the Reset case into its own branch. There I switch grilla.AllowUserToAddRows off before resolving, so the lower new row is gone before the pending row leaves. The ItemAdded branch stays as it is, because it doesn't face this. Whether adding is allowed again afterward probably rests on permitirAgregar, and that still needs a check.

The test should click the new row from a data row, click it again, start the edit, switch tabs, and assert that only the filtered data row remains. The earlier standalone test for this situation can fold into the existing tab test.